Tidy the forgot-password flow in the authentication components. A few message assignments use string interpolation without any placeholders, and one response variable is reset to null just before it leaves scope. Both add noise that analyzers flag and readers trip over. Behaviour must not change.

In the forgot-password component, the success branch after the initiate call sets _infoMessage with a $-prefixed literal that has no holes. The sibling component does the same when it sets _errorMessage to "Failed. Please try again." in its null-response branch. The $ does nothing there, so I will drop it from both and keep the text exactly as is, double spaces included. After the reset call, resetResp is set to null at the end of the try block. I think it is a local that goes out of scope right after, which makes the assignment dead, but I should check that it is not a field read elsewhere before I remove it.

Nothing else needs to change. The finally block stays as it is, and so does the failure message taken from ForgotPasswordFailedReasonModelAttribute. Existing tests should still pass. If none cover the message text, one could assert the exact OTP info string after a successful initiate.